When a fighter wins, the victory celebration is meant to make the arms wave: both arms swing back and forth while the win timer counts down, with the shoulders raised. Instead, the arms never actually pose. The code writes the desired angles into the joints' health values, so the winner just stands there and the joints' health is silently overwritten. The celebration animation should drive the arm and shoulder joints to the intended angles.

In the win sequence of FIGHTCONTROL, wintimer is decremented each tick. While it is below 25, larm and rarm are set to 135 and the shoulders to 90 and -90. Otherwise the arms get -135 and the shoulders the same 90 and -90. Every one of these numbers is assigned to the hp field of each joint's JOINTCONTROLER. The values are plainly angles, with the left and right shoulders mirrored, so hp is the wrong field. Writing to it doesn't move anything. It probably also leaves the joints' health in a strange state, maybe even negative, which the rest of the game might read as damage or destruction.

JOINTCONTROLER already has a targetpos field, which I take to be the angle the joint steers toward. Setting that lets the existing joint logic handle the motion, so I don't need to touch transforms or rigidbodies from here. I'm leaving the angles and the 25-tick threshold alone. The bug is only about which field receives the values, not what the values are. The shoulders were already set identically in both branches, so I'm keeping that as is. The wintimer < 1 handling that comes after isn't part of this.

It still needs a look whether anything else has been leaning on those hp writes, for example whether this was accidentally masking damage during the win screen. It's also worth confirming how JOINTCONTROLER treats angles past ±90, since 135 is outside that range. A test should cover two things. First, after a win, the arm and shoulder targetpos values should match the branch for the current wintimer. Second, hp on all four joints should stay at whatever it was before the celebration.